Double-clicking the "打印" cell in the summary grid crashes when that cell has no value, which can happen on new or partly loaded rows. The toggle should just work: an empty cell becomes "打印", as any non-"打印" value already does. The same grid toggle appears in many forms, and all need fixing.

When the focused column's caption is "打印", the handler reads the cell with gvSummary.GetRowCellValue on colDPrint and calls ToString() on the result to compare it with "打印". If the cell holds null, that call throws a NullReferenceException before either branch runs. DBNull already converts to an empty string, so a real null is the case that breaks. I'll switch both reads to Convert.ToString, which returns an empty string for null. An empty string then fails the "打印" test and lands in the else branch, which sets "打印". That is the behaviour the comment describes, and the structure stays as it is. I prefer this to adding a separate null guard because it is the smallest change.

The same double-click toggle is copied across many forms in FormModule, so each copy gets the same fix. One copy's else branch checks for equality with "不打印" rather than inequality with "打印", so in that form a null cell will stay unchanged rather than flip. Tests should pin down three cases: a null cell becomes "打印" without throwing, "打印" becomes "不打印", and any other string becomes "打印".